The scene-loading coroutine in SlotLoaderChecker keeps the result of LoadSceneAsync in a local variable named `async`. That is a contextual keyword in C#, which confuses readers and some tooling and can clash with newer language features. The variable should get a clear, descriptive name, and the loading behaviour must stay exactly as it is.

Right now the coroutine calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive and stores the operation in `async`. It checks that for null, clears the session's temporary balance, and then loops. The loop ends when the operation's isDone is true and either there is no progressBar or its SceneLoadProgress has reached 0.99. Each pass it yields WaitForSeconds with a 0 delay once isDone is true, and 0.035 otherwise. The code compiles, but `async` is a contextual keyword, which makes the variable look like a modifier and gets in the way of readability and refactoring tools.

I'll rename it to `loadOperation`, which says what the value is: the operation returned by LoadSceneAsync. I'm not escaping it as `@async`, because that keeps the confusing name. I'm also not restructuring the loop, since this is only a rename. Every use inside this method needs updating: the null check, the isDone exit condition, and the yield delay. Nothing outside the method depends on this local. A test would only need to confirm that the loader still finishes and that the progress bar still reaches 0.99 before exit.